Several fields and locals in the touch-handling sprite scripts have names that misstate what they hold, and that makes the gesture code hard to follow. In the scaleable sprite, `m_touchTimeDelta` holds the time the touch began, not a delta. The two vectors and distances used to compute the scale ratio have meaningless numbered names. A reader can't tell which value is the previous pointer position and which is the current one. I want these renamed so the code says what it means. The click-timing and scaling behaviour must stay exactly as it is.

In this class, `m_touchTimeDelta` is set to `Time.realtimeSinceStartup` when the mouse goes down over our collider. On mouse-up it is subtracted from the current real time, and the result is compared against 0.5 seconds to decide whether the release counts as a click. So the field holds a start timestamp, and calling it a "delta" makes the check on mouse-up look like it subtracts a delta from a time. I'll call it `m_touchStartTime`. The sibling rotatable sprite script has the same field used the same way, so it gets the same rename to keep the two consistent.

In the scaling routine, `vect2D1` is the offset from the target's screen position to `posMoved` plus `posTouchOffset`. `vect2D2` is the same offset taken from the current `Input.mousePosition`. `dis1` and `dis2` are their magnitudes. The scale factor is `dis2 / dis1`, guarded so that it stays 1 when the previous distance is at or below 0.000001. The angle to `Vector2.right` is taken from the first vector. I'll rename these to `prevOffset`/`curOffset` and `prevDistance`/`curDistance`. That way the ratio reads as current over previous, and it's obvious the angle comes from the previous offset. I considered also fixing the mixed units the comment warns about, where a world-space offset is added to screen pixels. That changes behaviour, though, and this task is naming only, so I leave it alone.

This is purely a rename. Every read and write of each symbol must move together: the field declaration, its assignment in the mouse-down branch, and the comparison on mouse-up. All four locals and their uses in the guard, the division and `VectorAngle` change as well. The fields are private and the locals are method-scoped, so nothing outside the class should break. Any serialized data is unaffected because these fields are not serialized. The same sweep covers other unclear names in related scripts, such as the paint flag in the test view and the layout RectTransform locals. Other references still need a quick search to confirm nothing is missed.

The existing behaviour is what a test should pin down. A press and release on the collider within 0.5 seconds still fires the click path, and a longer hold does not. Dragging the pointer from 100 to 120 pixels out from the centre still gives a factor of 1.2. A previous point sitting on the centre still leaves the factor at 1. The rotation angle still comes from the previous offset.